Several range helpers over std.ah elements call string operations through opaque short names: bwo for assigning, bxc for swapping or moving, and bvf for destroying. This makes the fill, backward-move and destroy loops hard to read and review. The code and its comments should use names that say what each call does. Other files are already being moved to those names, so this file should match them.

This file has three loops over std.ah ranges that step one element, 28 bytes, at a time. bge assigns *_Val into each element through bwo. A backward loop copies each element through bxc to a slot offset by num, walking ptr2 down until it reaches _First. bhs runs bvf on each element from _First up to _Last. Their doc comments repeat the same opaque names, so neither the calls nor the comments say what the loops do. Sibling files are switching to AssignString, swap, DestroyString and ConstructString, and the interop declarations now bind ConstructString by its real entry point. I want this file to use the same names so all the callers agree.

The fix is a plain rename at each call site and in the matching comments. Loop bounds, the 28-byte stride, the num offset and the backward direction all stay as they are. I keep the comment in the backward loop saying each element goes through the call rather than raw bytes, and only change the name in it. I still need to check that AssignString, swap and DestroyString are declared somewhere with the same (std.ah*, std.ah*) and (std.ah*) signatures, or the build fails. A build is the main check. A small test can confirm that bge fills every slot with the value and bhs visits each element once.